In the organizational unit import, a record with no UnitId is not rejected. Because the department id is kept across records, such a record picks up the previous record's id in the name-in-use check and in the log messages, and it can be saved as a department with no number or alfa key. Such records should be logged as having an invalid Department ID and skipped. A file that contains one should not end in a committed transaction.

The record loop in the organizational unit parser declares departmentId outside the loop and never resets it. A record with no UnitId therefore inherits the previous record's value. That stale id feeds the name-in-use check and the "not imported due to some invalid data" message. Nothing afterwards confirms that the AvdelingCargo actually received an AvdelingNr or Alfa, so the record can go through as a department without an id.

I reset departmentId to 0 at the top of each record. After the children are read, if the record is still valid but _avdeling.AvdelingNr is 0 and Alfa is empty, I log that the record contains an invalid Department ID and mark it invalid. I check the cargo instead of tracking a "saw UnitId" flag because it covers both the numeric and the alfa DepartmentIdType paths at once. It also catches a UnitId element that is present but yields nothing usable. Records already rejected inside the child loop keep their existing message, since the new check only runs when recordIsValid is still true. The overall result of the parse probably turns false through the existing invalid-record handling, but I still need to confirm how that flag propagates.

The test writes a temporary import file whose first unit has a UnitId and whose second has none. It calls the private ParseOrganizationUnitXml through reflection, after seeding _departmentList with an empty IdOgStrengListe. It asserts that the method returns false and that FinalizeTransaction is never called. A small shared helper handles writing and deleting the temp file so later parse tests can reuse it.